The CRM follow-up feedback page, and several other CRM edit pages, can crash while saving. When a request carries an HTTP_VIA header but no X-Forwarded-For header, reading the client IP for the feedback record throws a null reference. Saving should always succeed, falling back to the direct remote address. Separately, a user with an empty position code should get the same placeholder default already used for the assist position code.

The feedback save works out feedback_user_IP from the presence of HTTP_VIA alone. When it is set, the code calls ToString on HTTP_X_FORWARDED_FOR. Some proxies send Via without X-Forwarded-For, and then the save dies with a NullReferenceException. I want to check that the forwarded header exists as well, and otherwise fall back to REMOTE_ADDR. I could rewrite the IP lookup more thoroughly, for example by parsing the first entry of a comma list, but the goal here is only to stop the crash and keep the existing logged values. The same pattern, written as a ternary, sits in the contact, base-info and shareholder edit pages, so each copy needs the same guard. Other pages not covered here probably use it too and still need a look.

The second problem is user_position_all_code. It starts out empty, while user_assist_position_all_code starts as "jalnevik2015" and is reset to that value whenever the database returns an empty string, using the existing `+ "CS" == "CS"` emptiness test. An empty position code likely matches more broadly than intended in prefix or LIKE comparisons wherever it is used. So I am giving it the same initial value and the same reset after loading. A test should send Via without X-Forwarded-For and confirm the save completes and REMOTE_ADDR is logged. It should also confirm that a user with a blank position_all_code ends up with the placeholder.